The generated AUTOSAR automation interfaces name their shared base types (IAutomationNamelessEntityList, IAutomationBase, IApplication, and similar) through different namespaces depending on the generator template. This one file uses the Entities sub-namespace, while others use GeneralTemplateClasses, AutosarTopLevelStructure or Application. These base types should now be referenced in one consistent place directly under AutomationFacade. Then the generated interfaces resolve them uniformly and compile against a single definition.

IDefaultValueElements derives from IAutomationNamelessEntityList and IAutomationBase, and it exposes a Root property typed as IApplication. All three are currently named through torneTec.SystemDesk.Components.AutomationFacade.Entities. Other generated files reach the same concepts through GeneralTemplateClasses, AutosarTopLevelStructure or AUTOSAR.Application. The base types are meant to live directly under torneTec.SystemDesk.Components.AutomationFacade. So I repoint this file's base list and the Root type there, as the sibling interfaces such as IFrameMappings and ISwitchStreamGateEntrys are being repointed.

I write the references with the global:: prefix rather than the plain torneTec-rooted name. The file sits deep inside a torneTec.SystemDesk.Components.AutomationFacade.AUTOSAR namespace. A leading torneTec or a nested name that matches a parent namespace could bind to something closer in scope, and global:: rules that out. The generic arguments, IDefaultValueElement under Fibex4Multiplatform, are not affected, so I leave them fully qualified as they are. The interface Guid, ComVisible attribute and member shape stay the same, so COM consumers should see no contract change. If the old Entities-namespace types are removed elsewhere, anything still pointing at them needs a look. A compile of the whole facade is the main check. A reflection-based test could assert that IDefaultValueElements implements the AutomationFacade-level IAutomationBase and that Root returns the AutomationFacade-level IApplication.